The lobby screen's entry checks have no test coverage. These are the refusal of an empty name, the refusal of a name containing a space, and the refusal to start a fight when no opponent is chosen. I want each refusal pinned to the exact message the player sees, so a later change can't silently break them.

The lobby form, EntryFm, validates before it lets a player in. Clicking Entry with txtMyname empty probably shows "名前を入力して下さい。", and a name with a space shows "名前のスペースを取って下さい". Releasing the mouse on FightPerson with nothing selected probably shows "対戦相手を選択して下さい。". None of these paths are exercised in NetworkTests today, which covers moves crossing the match server. I'll add one fact that opens the form and reuses the existing helpers MessagesOf, ClickOn and MouseUpOn to capture the message boxes each action raises. I assert the exact single-message arrays so that any extra or missing box also fails.

The spaced-name case sets Dcl_Talent.SelectedIndex to 3 first. That way the rejection can't come from a missing talent choice, so the test isolates the space rule. I still need to check that validation order in EntryFm really puts the space check where I expect. The test closes the form at the end so it doesn't leak into the other tests.